The donation views no longer build. The unthanked-donations bucket's field list and the "Edit Donor Profile" action's parameter mapping refer to DonorProfileSystemClassID, DonationFilterType and PrimaryKeyID through Donation.Full, and those references no longer resolve. The views need to compile again and still ask for exactly the same column and parameter names at runtime, so grids and the edit window behave as before.

The bucket's field list builds its column names with nameof over Donation.Full members, and the edit action maps DonorProfileID onto nameof(Donation.Full.PrimaryKeyID). The compiler rejects these references, so nothing in this namespace builds. What matters at runtime is only the resulting strings, because nameof yields just the final identifier. Two options follow from that. I can write DonationFilterType and PrimaryKeyID as plain string literals, since both read more like query or filter aliases than real model columns. For DonorProfileSystemClassID a bare nameof(DonorProfileSystemClassID) keeps some compile-time anchoring, provided a symbol with that name is in scope here. I still need to check what it binds to. I am not reintroducing these members on Donation.Full just to satisfy views, because that would push view concerns into the model.

Literals lose refactor safety. If the data source stops supplying these columns, the grid quietly shows blanks instead of failing to build, and that needs a look. Sibling views that reference the same kinds of members probably need the same treatment. A test should pin the produced names exactly: "DonorProfileSystemClassID", "DonationFilterType" and "PrimaryKeyID", with DonorProfileID still mapped to PrimaryKeyID.